The UI tests each keep their own copies of the same plumbing. One copy walks a control tree to find a child of a given type. Another pulls a private designer field, such as a bar item or menu, off a control by reflection. These copies drift apart and clutter the tests. The shared UI test helper should offer both, so every test uses one version.

The shared Ui helper can pump queued messages and find a control by name through Controls.Find. It asserts that the control exists. The analyse-jobs tests keep a private find<T> that walks the control tree depth first and returns the first control of a type, or null. Their clickMenu does the GetField reflection by hand against ModeLogDMLControl, and another test file seems to have its own member helper doing the same. I'll add a type-only overload, Find<T>(Control), next to the by-name one. It keeps the null-on-miss behaviour rather than asserting, because callers may probe for a control that isn't there. I'll also add Field(control, name), which reads a non-public instance field. It uses the control's runtime type, so it works for any form or control. It will throw if the name is wrong, which is fine in a test.

After that, the callers switch over. The private find<T> goes, clickMenu calls Ui.Field, and the per-file reflection probably goes too. Existing tests should still pass unchanged. That is the real check.